When I pick a font size from the toolbar while a code view has focus, the size changes, but under Mono the multi-line text box inside the view no longer fills its window. It stays shrunk or misplaced until something else forces a layout. The font boxes should change the font of the text control that last had focus, and that control should keep filling its window afterward. The test should also follow real focus rather than setting the current text control directly.

The font-size and font-name combo boxes on the main form change the font of the text control that last had focus. SetTextFont sets m_ctlInner.Font when there is an inner control, and Me.Font otherwise. For a TComTxtSngl wrapping a multi-line TextBox, Mono does not return the inner box to its full docked size after the font changes. It waits for the next layout pass, so until then the text area no longer covers the window. WinForms on .NET re-lays it out right away, which is probably why the problem went unnoticed.

The cheapest fix is to call Me.PerformLayout() right after the inner font is set, in the m_ctlInner branch. The Me.Font branch inherits normally and doesn't need it. I could resize the inner box by hand or set its Bounds, but that duplicates what docking already does. Forcing a layout keeps docking as the one place that decides the geometry.

The existing test calls TestEnv.Main.SetCurText directly, which skips the focus path the real UI uses. I'll show the main form, focus the inner m_txtText TextBox, and pump messages so the "last focused" tracking runs as it does for a user. To make a layout change visible, I'll set the size to 20 and then to 10, so the font first grows and then shrinks. Then I'll assert that the size is 10 and that txtInner.Bounds equals txtCode.ClientRectangle. The font-name part keeps its check that changing the name keeps the size, now 10 instead of 14. Focus() can fail if the form isn't shown, so the Show call and the assert on Focus() guard against that.